The world play-mode tests have gathered noise that makes them harder to read and maintain. Dialog-line game actions are built by hand in several places: create an action, set its characters, then push a line into it. Fully qualified System types are spelled out again and again. Some setup goes through temporary variables that add nothing. A few assertions are redundant or split where one comparison would be clearer. I want the tests to read more tightly while checking exactly the same behaviour, so that adding new world scenarios is cheaper and reviewing them is easier.

Right now the file builds each DIALOG_LINES action by calling the generic Act helper with only a type, then, for the guide's line, sets leftCharacterDefinition and rightCharacterDefinition, then adds a GameActionDialogLine to dialogLines. That happens for the guide's "Wait here." line and again for the lever's "It wants an apple." refusal. Act is used nowhere else that I can find, and its stringValue and intValue parameters aren't used by these two callers. So Act is really a half-finished dialog builder. I'd replace it with a small helper that takes the left and right character definitions, a speaker index and the text, and returns a finished action with a single line. The lever then becomes one expression passed to When with null characters and speaker 0. That should match what it had before, where the characters were never set and the line's speaker was left at its default. I still need to check that GameActionDialogLine.speaker really defaults to 0. I'd rather not keep Act as a general builder too, because nothing else calls it and two helpers for one job would be worse.

The Person factory creates a GameObject, fetches three components off it, and hands the raw GameObject to Engine.MakePrefab. Holding the Character instead and getting to everything else through it (c.GetComponent, c.transform, c.gameObject) drops the go variable. Object creation and prefab behaviour stay the same, because it is the same object either way.

The file mixes System.Type and System.Func with plain names. Adding using System at the top lets Thing, Building, the act lambda in the sewer setup, and the doors array use Type and Func directly. I need to watch for clashes. UnityEngine has its own Object and Random, and System brings in both names too, so any bare use of Object or Random in this file would become ambiguous. I'll check the file for that before I commit to the using. Type and Func themselves shouldn't collide with anything in UnityEngine.

In the statue cutscene test, intro is declared outside the NewGame lambda as null, but it is only used inside it. The steps array and the sting clip are also single-use locals. I can inline them into the Scene call, which already takes params, and declare intro inside the lambda. Before that I need to confirm that no later assertion in the test reads intro. If one does, it has to stay outer. The step order and values must stay the same, since this test exists to check order.

On the assertions: the two separate characterDefinition checks on the portraits can fold into one array comparison of main and alt against hero and guide. xUnit compares the elements, so a failure still shows which side is wrong. In the gate test, Assert.NotNull(gateObject) is redundant. A later Assert.Same(gateObject, GameObject.Find("Gate")) would fail if the gate vanished after the first Find, since Find would then return null while gateObject would not. That doesn't catch the case where both are null, though. I accept that, because other assertions in that test exercise the gate. I'll add a comment on the Same check saying the gate is still there and was not reloaded, which is its real purpose.

No production code changes, so the check is that every test in this file still passes unchanged in outcome. The dialog text assertions, "It wants an apple." and the follow prompt, plus the portrait and gate identity checks, are what show the refactor kept behaviour intact.